The round-trip tests cover only part of what the configuration tool writes to devices. For a security module's area, they check that the delay parameters come back after a save and a fresh read. They do not check the area's name or its enabled flag, which users also edit. The door-panel form has no round-trip test at all for its key settings (key remark and key mode). A silent loss of any of these on save or read would go unnoticed. Coverage should confirm that these values come back intact after a write followed by a read.

The security area test builds a Security with DIndex 43 and reads the area settings through Run with mode 0 and command 922. It sets AreaDelayParameters, writes with mode 1, clears the field, reads again, and compares. It follows the same write, clear, read pattern as the other tests. I can add AreaName and AreaEnable to that one flow. I set "Garage" and true before the write, blank them to "" and false before the reread, and assert both come back. That makes the test fail if the name bytes or the enable flag are dropped or put in the wrong position. The old test name only mentions delays, so I rename it to say it now covers name and enable too.

For the door panel, the file already opens forms through Form<T>(40, 3084, true) and reaches private members with Field and Call. I open FrmMHBRF, select the tabKeys page on tabDLP, and fire tabDLP_SelectedIndexChanged so the key grid dgvKey fills the way it does for a user. I write a remark "Bell" into column 1 of row 1. I write a mode string read from the default INI under keyMode/00002 into column 2. The mode must come from the INI and not be hard-coded, because the grid combo probably only accepts those localized strings. I save with btnSaveBasic_Click. I then reset the cells to "" and the keyMode/00000 text, read back with tmRead_Click, and assert both cells match.

One thing still needs a check. Row 1 must exist once the tab is selected, so the grid has to have at least two rows. Using a mode other than the reset value (00002 against 00000) makes sure the assertion really detects a stale value.